The duplicate-application-type check in the Building milestone code loops over existing application type process states with a variable named `_MyAppTypeLocArea`. The name suggests a location area and misleads readers. It should describe what it holds, matching the clearer naming used elsewhere in this cleanup.

The loop walks `_tempBldgAppProcState.ApplicationTypeProcessStates` and compares each entry's `ApplicationType.ApplicationTypeKey` with the one being saved. In Add mode any match rejects the save. In Update mode a match whose `ProcessStateKey` equals the edited record's stops the scan without error. The loop variable `_MyAppTypeLocArea` has nothing to do with a location area; it is an existing application-type process state. Given the surrounding comment, someone reading it would wonder whether a different collection is involved. I'll call it `_existingAppTypeProcState` to pair with `_tempApplicationTypeProcState`.

This is a pure rename: the comparisons, the `strMode == "Add"` branch and the `break` placement stay as they are. The other files in this cleanup rename misleading locals the same way (`bOops` to `bOk`, `psAg` to `psProcess`, `iun`/`isosc` to `icsc`). No behaviour changes, so a build plus the existing add and update duplicate checks is enough to confirm it.